The HTML-to-plain-text tool eats text that the HTML shows as escaped markup. "Type &lt;b&gt; for bold" comes out with the "<b>" gone, when it should read "Type <b> for bold". Users lose content that the page actually shows to readers.

Right now HtmlToPlainTextTool first removes script blocks. It then decodes entities such as &lt; and &gt; with the replacement table. Only after that does it put newlines before "<br>", "<br " and "<p ", and then strip everything that looks like a tag. Because decoding runs first, an escaped "&lt;b&gt;" turns into a real-looking "<b>", and the tag-stripping regex deletes it. The fix is to do the newline insertion and the tag stripping before the entity table runs. That way decoded angle brackets are never seen as tags.

While moving that step, I'm replacing the three literal string replacements with one case-insensitive regex, <(br|p)\b. This also catches "<p>", "<P>" and "<br/>", and it leaves "<pre" alone. As a result, the existing Job61 test now gets a leading newline from its opening "<p>", so its expected value needs to change. I'm also adding a test that pins down escaped markup staying as text.